When a game profile is applied and something goes wrong partway through, the failure vanishes without a trace. Setting the TDP or mode, changing CPU boost, setting the RTSS frame limit, or notifying connected clients can each throw, and nothing gets recorded. A failed profile switch should be logged with the exception so it can be diagnosed. It must not be lost or cause wider trouble.

OnProfileChanged is an async void event handler. It logs the profile name, then calls SetTdp with the watt value times 1000, awaits SetModeAsync, calls SetCpuBoostMode, computes the FPS limit (FpsLimit if IsFpsLimitEnabled, otherwise 0) and passes it to _rtssService.SetFpsLimit, and finally awaits SendAsync("ProfileLoaded", profile) on the hub. Because the method is async void, no exception can reach whoever raised the event. That covers exceptions thrown before the first await as well as after it. Such an exception goes to the synchronization context or thread pool, which is probably not logged, and it can take the process down. The doc comment only talks about exceptions after an await, and that is misleading.

I'll wrap the whole body in a try/catch on Exception and call _logger.LogError with the exception and a SettingsService-prefixed message. Changing the signature to return Task isn't an option, because it is an event handler. A catch-all is right here because there is no caller that could handle anything more specific. Steps after the failing one are skipped, so a partial apply is possible. This happens, for example, when SetModeAsync throws after the TDP is already set, and the clients never get ProfileLoaded. I'll update the comment so it says any exception is logged here. A test should raise the event with a TDP service that throws and check that an error is logged and nothing propagates.